In the balloon target mode (targetMode 9), the loop that starts each balloon's movement coroutine keeps a separate row counter that always equals the loop index. This clutters the code. The behaviour should stay the same, with the setup easier to read and maintain.

In the Balloons branch of the target setup, a local row starts at 0. The for loop increments it alongside i and passes it to MoveBalloon together with Balloons[i]. Both start at zero and step together, and nothing else reads or writes row, so it always equals i. The extra variable only makes a reader wonder whether the two can ever differ. I'll drop row and pass i directly as the second argument to MoveBalloon. That keeps every coroutine's arguments identical and needs no change to MoveBalloon itself.

The Balloons array is filled by parsing child names as indices. That ordering is untouched, so balloon i still gets index i. This fits the surrounding cleanup of redundant locals and casts elsewhere in Game. A check worth pinning down: each balloon's MoveBalloon call should get the same index value as before, so the rows and timing stay the same.